The comments in the GameBoard tests still point to partial-class files by numbered names, GameBoard.3.cs and GameBoard.4.cs. Those files now have descriptive names. The comments should name the files that really hold the live-game logging code and the EndGame series code, so a reader can go straight to the source they describe.

The test comments tie each test to where the behaviour it checks lives in PBEngine. One comment says live games write plays with AddResult and read them back with FillResult after CurrentLogPK, and it names GameBoard.3.cs. The other covers the EndGame Classic branch's AddSeries, GetSeries and UpdateSeries sequence, and it names GameBoard.4.cs. The GameBoard partial files have been renamed to describe their contents, so the numbered names now lead nowhere. The right names appear to be GameBoard.LiveGames.cs and GameBoard.EndGameAndAI.cs. I still need to check that these are the files that now hold AddResult/FillResult and EndGame.

I am changing only the file names in the comments. The descriptions of the behaviour stay as they are. Test names and assertions do not change, and no new test is needed because nothing in the code's behaviour changes. Other comments or documents in the project probably still cite the old numbered names, so I should search for "GameBoard.3" and "GameBoard.4" and fix those too.